Every write in the data layer calls SQLTJ.sql_load with a bare trailing 1, in the employee, brand, member, staff, supplier, log, inventory and order code, and in the console screens. Nobody can tell from the call what that 1 means, and it is repeated everywhere for what is always the same ordinary text statement. Plain statement calls should need no extra argument. Where a command kind must be given, it should be stated in a readable form rather than as a number.

Today each caller builds a SQL string, or a list of strings for the batch paths such as stock-taking and order posting, and hands it to SQLTJ.sql_load along with the literal 1. That number is probably the selector for a plain text command, since every caller passes it for ordinary insert, update and delete text. Nothing at the call site says so. I could leave the integer and add a named constant, but the standard CommandType enum already expresses exactly this. So I will type the parameter as CommandType and give it a default of Text on both the single-string and list overloads. Then the normal case is just sql_load(sql), and the few callers that need the position can write CommandType.Text.

The parameterized overload in the test helpers takes trailing values after the command kind. A caller there cannot skip the kind and still pass values in order, so those helpers will spell out CommandType.Text and import System.Data. Every other caller in SqlDAL and ConsoleApplication1 has to drop the 1, and I need to sweep the whole project for any integer still passed. I also need to check that the string and list overloads do not become ambiguous once both have defaults. Tests should show that a plain sql_load(sql) still runs the statement and returns true. They should also show that a list batch still runs as one unit and that the parameterized insert with CommandType.Text binds its values.